The virtual PLC engine hardcodes 6 as the number of pulse axes in several places: bounds checks when starting or stopping an axis, the per-scan position refresh, and shutdown. If the pulse axis bank's size ever differs, these go out of step silently. The engine should take the axis count from the axis bank as the single source of truth.

Right now StartPulseAxis and StopPulseAxis reject any axis outside 0 to 5 using a literal 6. The scan loop re-reads each axis position from its D register pair, and StopPulseRuntime stops every axis, and both also loop to a literal 6. VirtualPlcPulseAxisBank already exposes AxisCount, so the engine should use that instead of restating the number. If the bank ever grows or shrinks, the literals would either skip axes or index past the bank. Taking the count from the bank keeps all four sites aligned. A separate engine-level constant would just be another copy that could drift.

One thing does not follow automatically. StopPulseRuntime's comment says outputs 0..5 are the pulse outputs, and the D register pair mapping in the scan loop probably assumes six axes too. I need to check that those mappings still hold if AxisCount changes; for now only the loop bounds move. A test should confirm that the last valid axis (AxisCount minus one) starts and stops, and that an index equal to AxisCount, or a negative one, is ignored.